When a player watches the banner's free-chips ad, the "free chips available" reminder is scheduled with the wrong time. It is scheduled from the cooldown left at the moment the ad finishes, before the server has confirmed the activation and restarted the banner timer. So the reminder can fire right away or far too early. It should fire when the new cooldown actually ends.

Right now the coroutine waits for the ad to finish, then calls LobbyManager.Instance.ActivateFreeAdvChips(). Straight after that it runs LocalNotificationsManager.Execute to unregister "BannerFreeChipsNotification" and register a new BannerNotification. That notification is placed at now plus TimersManager's GetTimerTimeLeft(Timers.TimerType.Banner). The activation probably goes to the server and returns later, so the Banner timer still holds the old, likely expired, cooldown when it is read. The reminder ends up scheduled for nearly now.

The fix is to register the reminder only after LobbyManager raises FreeAdvChipsInfoObtained, which is when the server's answer has reset the timer. I use a self-removing delegate so the handler runs once and does not keep firing on later refreshes from other callers. I subscribe before calling ActivateFreeAdvChips, so a synchronous or very fast answer is not missed. I still need to check that FreeAdvChipsInfoObtained is raised on the activation response and that the timer is updated before the event fires. If the request fails and the event never comes, the handler stays subscribed until the next time the event is raised, and it would register the reminder then. That is acceptable. A test should run the banner job to its end and confirm that the registered reminder's delay roughly matches the cooldown left, not zero.